When the login screen asks for a different database (the Ignore choice) and the user picks another file, the program still runs on the first database and checks the login against it. After the switch it should carry on with the chosen database, so that its users can log in and its data is used.

On the Ignore branch, Login calls SetDbName(False) and then calls Login again. The open connection cn is never reset, so it still points at the old file. The user's credentials are checked against the old database, and whatever runs after the login also uses it. The fix I want is small: once SetDbName succeeds, close cn and reopen it with strConnection and strDatabase, then call Login again. I prefer this to rebuilding the connection inside SetDbName because that function is also used outside the login flow. Whether any caller there relies on the connection staying as it is still needs a look.

The test I'm adding to this file builds two databases. The second is the current one and holds "mario"; the first holds "luigi". The test answers Ignore, types the first path into txtPath, confirms, and logs in as luigi/altra. It asserts that Login returns true and that GetField on UTENTI.User reads "luigi". That check only passes if the connection really moved to the other file.